When a newer server version of an open document arrives, the user can preview it, auto-merge, merge manually or overwrite, and each of these runs whatever the file's service provider. Some providers do not allow co-authoring for every file or account; a free account, for example, should get the provider's premium notice instead. Today the action goes ahead regardless. Wanted: when the provider refuses, the user sees its explanation and the open document stays exactly as it was.

In CoAuthoringHandler, RunPreview downloads the new version and passes it to the merge handler's Preview. RunAutoMerge, RunManualMerge and RunOverwrite download it, hand it to AutoMerge, ManualMerge or ReplaceContent, and then call Completed. None of them asks the file's provider anything, so a provider that restricts co-authoring has no chance to step in. The interface already has ValidateOpenFile for opening, but there is nothing like it for working with a newer version.

I want the provider UI manager to answer one question per file, ValidateCoAuthoring(fileMetadata), returning false when co-authoring is not allowed. Showing the reason to the user stays the provider's job, so this handler does not build any message of its own. I could instead check once where NewVersionFound is raised and hide the choices. But each Run* method is a separate entry point, so the safest place is a guard at the top of all four. It runs before Download, so a refused action downloads nothing, changes nothing in the document and never reaches Completed. Since the answer comes from state.FileMetadata, that metadata's Provider and UIManager have to be set for any online document that gets here; that is worth a look.

Every implementation of the provider UI manager interface needs the new member. The test stub should return true so existing merge tests behave as before, and the free-account provider should refuse. A test should open a document on a free account, find the newer version, choose Overwrite, and check that the premium notice appears and the document's content is unchanged. A second case should show that an allowing provider still previews, merges and overwrites as before.